Events logged through the default logger and events logged through a logger obtained by that same tenant's token currently get different InitId values and separate Sequence counters. That happens even though both are sent under one tenant token. Events sent with one tenant token should share one InitId and one ascending sequence, so that consumers can order and de-duplicate them reliably.

Right now the record builder keys InitId and Sequence on `_tenantToken ?? string.Empty`. The default logger has no `_tenantToken` of its own, so it lands on the empty key. It still sends with the settings' tenant token, though. A logger from `LogManager.GetLogger(Token)` with that same token gets its own key instead. The result is two InitIds and two sequence runs for one tenant.

I want the key to reflect the token the record actually goes out with. So I'll fall back to `Settings.TenantToken` when the logger has no token. The empty key then applies only when there are no settings or the settings carry no tenant token, and the null check on Settings covers the first case. I won't touch the keyed bookkeeping itself, only the key choice.

A test should log once from the default logger and once from `GetLogger(Token)`, then flush. It should assert that both records carry the same InitId and that their sequences are 1 and 2 in either order.